The naming around hardware picks is confusing. Comments and variables still describe a pick as a "class" or a "role" holding one "value," and a resolved pick as "one item per class." In fact a pick is a catalog category, an item within it, and an option, and the resolved map goes from item id to option id. Make the names and comments match that model so readers stop misreading the dictionaries.

Right now the saved-entry code stores Picks as string triples and the comment calls them {ClassName, ItemName, OptionKey}. The loop over Catalog.AllItems names the first element `cls`. When an entry is resolved, the result of Catalog.Ensure is destructured into `(cls, item)` and written as `res[cls] = item` with the note "one item per class". That reads as if the key were a category and the value an item. But the key is really the item and the value the option chosen for it, so the map holds one option per item. The defaults file has the same problem in different words: its tuples are `(Role, Category, Value)`, and the locals `ck`/`vs` and `cat2` hide what they mean.

I'm fixing this by renaming only, with no change in behaviour. The triple becomes category, item, option everywhere. The Ensure result becomes `(itemId, optionId)`, and the comments say {item id: option id}. I could leave the locals alone and only fix the comments, but vague names like `cls` and `ck` are what caused the misreading in the first place. The JSON property names stay "picks", "name" and so on, so saved files still load. The DefaultSet tuple field names change, so any caller that reads `.Role` or `.Value` needs a look. Tests should confirm that round-tripping an entry and resolving defaults give the same dictionaries as before.